When GetRegisteredUrl cannot resolve a link, it is supposed to hand back the source URL. In the View Files branch it instead returns a trimmed fragment, so callers lose the page path and query. On failure it should always return the caller's original input unchanged.

GetRegisteredUrl reassigns sourceUrl as it goes. In the View Files branch, where ?id= carries an absolute URL, the page part and the embedded item are resolved separately, and sourceUrl is trimmed along the way. The final fallback returns sourceUrl whenever targetUrl is empty or resolved is false. So an unresolved link comes back shortened rather than as it was passed in. The method's own doc comment states this trimming, which suggests it was accepted rather than intended. Callers that keep the link unchanged on failure end up writing a broken URL.

Rather than rework the branch so it stops mutating sourceUrl, I'll capture the input in a local, originalUrl, at the top and return that in the fallback. This keeps the resolution logic untouched. The sibling resolvers (the http/javascript split, the query-cutting one, and the layout-marker one) have the same shape and get the same fix. The doc comments on this method and on those resolvers need updating too.

The success path and the isResolved flag stay as they are. A test should feed an unresolvable View Files link with a query and assert that the exact input string comes back. It should also check that a resolvable link still returns the target.